The main menu's cover editor button does nothing today; clicking it falls through to the default handling. It should open the cover editor, and returning to it later should bring back the same editor instead of a fresh one, so work done on a cover is not lost between visits.

In MainMenuPage the button handler switches on buttonType, and only the default branch exists. A comment there says each job adds its own case that calls startJob with a project and a factory of wizard pages. COVER_EDITOR has no case, so that button does nothing useful. I'll add the case, but I won't follow the comment's pattern of building new pages on every click. Instead I'll keep one CoverEditorPage in a field, create it lazily the first time with AppInfo.MainWindow and this menu as owner, and hand that same instance to startJob each time. Between visits its window stays hidden, which keeps its state. There is no project object for the cover editor, so I pass null as the project.

I still need to check that startJob and the wizard accept a null project, and that they hide the page when leaving it rather than disposing it. If they dispose it, the cached instance will be stale on the next visit. A test should click the button twice and check that the same page instance is shown both times, with no exception from the null project.